The pointer helpers in IntPtrExtensions compute element addresses by converting pointers to Int64 or Int32, branching on Environment.Is64BitProcess, and then rebuilding them. This is verbose and noisy, and the 32-bit branch narrows the address through ToInt32. The address math should read plainly and behave the same in 32-bit and 64-bit processes.

Both the writer loop, which walks values up to fixedArraySize, and the reader loop, which walks up to length, check Environment.Is64BitProcess for every element. They call ToInt64 or ToInt32 on the base pointer, add an offset, and wrap the result in new nint. Since nint already has native pointer width and supports arithmetic with integers, I can just write ptr + x * size. In the reader, x is a long, so I cast the product to nint before adding it to pData. That keeps the arithmetic in native width and removes the ToInt32 path in 32-bit processes. The early return for an empty values array changes from nint.Zero to IntPtr.Zero. Both name the same value, so this is only a spelling choice.

One edge case: in a 32-bit process, (nint)(x * size) truncates offsets that don't fit in 32 bits. Such a buffer could not be addressed there anyway. A round-trip test should write a struct array and read it back, including an element past index 0, to confirm the addressing is correct.